When a voucher is loaded and its invoice date (NGAYHD_KH) cannot be parsed, the invoice date box keeps the date from the previously viewed record. This shows a stale, misleading date. The box should be cleared instead, the same way the NGAY_CTGS date already is.

The loader fills each control from `row` and wraps every date parse in a try/catch. For NGAYHD_KH the catch is empty, so a value that fails `DateTime.Parse` (probably empty or NULL) leaves `txtNgayHoaDon` showing whatever the prior record set. The comment above the block says this is the general rule and names NGAY_CTGS as the one exception that is cleared. The invoice date needs the same treatment, because a leftover invoice date from another voucher is easy to trust and save by mistake.

I'll make the catch set `txtNgayHoaDon.Text = ""` and widen the comment so it names NGAYHD_KH too. The NGAY_CTGS handling probably clears its control the same way, so I'll check that. The other dates keep their current behaviour. A test should load a record with a valid invoice date and then one with an empty or bad NGAYHD_KH. The box should end up blank. A valid date should still show.